The call sites for returning to MissionSelection, MultiLobby, PvPMainMenu and DominationQuest from this Sally screen still pass the old parameter names to SceneManager.ReturnToScene. They need to use its current parameter names, stack and fadeTime. Until then this screen is out of step with the scene manager, and these transitions may not compile or may not keep the same back-stack and timing behavior.

In each branch of this switch, the code calls SceneManager.ReturnToScene with a target from SceneManager.SceneList and SceneManager.Type.Object. It passes isAddToBackLog: true and delay: 0.3f as named arguments, then schedules Invoke("Destroy", 0.3f). The scene manager's ReturnToScene signature is probably being reworked elsewhere, so that the flag is now called stack and the timing value fadeTime. Named arguments bind by name, so old names that no longer exist break these calls. Switching to positional arguments would hide the intent and depend on parameter order, so I'm keeping the named form and only renaming.

The values themselves don't change. The stack flag stays true, the fade time stays 0.3f, and the Destroy invoke stays at 0.3f, so the object is still torn down when the fade finishes. Renaming delay to fadeTime suggests the value is now read as a fade duration, not a wait before the transition. I still need to check that 0.3f means the same thing under the new name. I also need to search the project for any other callers still using isAddToBackLog or delay. A test should pin that each of the four destinations is pushed onto the back stack and fades in 0.3 seconds.